When a volume profile item carries both a volume colour setting and a delta colour setting, the item's enabled state always follows the delta checkbox. That happens even when the chosen field is not a delta field, so the checkbox the user actually sees is ignored. The enabled state should follow the visible checkbox.

Right now, when building items from settings, the code first sets item.Enabled from the volume colour item's checkbox if it has one. Then, for the delta colour item, it sets the histogram positive and negative colours and overwrites item.Enabled with the delta item's Checked whenever that item WithCheckBox. Because the delta item is applied last, its checkbox always wins. If the selected Field is a plain volume field, the delta checkbox is probably hidden from the user, yet it still decides whether the item is drawn.

I'll keep the colour assignment as it is and only guard the Enabled overwrite so it applies when VolumeAnalysisUtils.DeltaGroup contains Field. I'm not reordering the two blocks because the delta colours must still be applied either way. The comment above the volume branch should change to state the new rule. A test should set a non-delta field with conflicting checkbox states and assert that Enabled follows the volume checkbox. A delta field should still follow the delta checkbox.